The player dialogs' list needs to follow what the tracker has seen. Every player in an auto-imported hand should appear there, and the list should empty completely when the statistics are cleared. Nothing currently pins this behaviour down, so a regression would go unnoticed.

There is a second problem. A RegHelper created early, such as the one hands use, can fail because it asks for the players' base stats before the database module has registered them.

Building a hand in isolation, as a test would, should simply work.

RegHelper's constructor sets up its cache and lock and subscribes to game-type and colour-marker changes. It also fetches PlayersBaseStatsRepository from Workflow right away. The summary says this is safe because DatabaseModule registers the base stats first. That holds for the RegHelper the module wires up. It probably does not hold for the RegHelper that Hand keeps for itself, which can be created whenever a hand is first built, and that may happen before the base stats are registered. In a test that only parses a hand and publishes it, nothing has loaded the module, so fetching in the constructor is the weak point.

I will not reorder module start-up or register a fake repository in tests. Instead, RegHelper will fetch the base stats lazily through a private property that fills the existing field on first use. The only consumer is the non-cached branch of the reg check, which calls WaitLoadingPlayers and then Get, and both calls can go through that property. The constructor then does no lookups and only subscribes, so a RegHelper can be created at any time. The doc comment should stop claiming the base stats come from DatabaseModule first and should explain the deferral instead. One edge case remains: if a real reg check runs before registration, the property would still find nothing. The deferral only moves the lookup to the point where it is actually needed.

The test belongs with the other service tests, next to the HUD-delta config tests, and needs the Import and ParseAndProcess namespaces. I will use a small PokerStars cash hand with three players, PlayerA, PlayerB and Hero. Hero wins uncontested after PlayerA folds to a flop bet, which avoids any showdown parsing. I will parse it with Hand.FromHandHistoryOrThrow and pass a stub IRegHelper that reports nobody as a reg, so the parse does not depend on base stats at all.

The test should pin down the following. A fresh PlayersRepository does not contain PlayerA on PokerStars. After the parsed hand is published through HandAutoImported, the repository contains PlayerA, counts three players and counts one cash hand. After StatisticsCleared is published with null, PlayerA is gone and the player count is zero. Checking the counts as well as one nickname catches partial adds or partial clears, not just the presence of a single player.